In the compare window, some edits to the left or right pane do not mark that side as modified. These include replacing a line from the other pane, editing a line in place, cutting or pasting, and undo or redo. Closing the window can then lose those edits without a save prompt. Every change to a pane's text should flag that side as unsaved.

In this file, the replace handlers copy a node's text from one tree into the other. Each records an "EDIT" entry with undoredoall.AddPra and calls EnableUndoRedo, then overwrites lnode.SubItems[0].Text and clears ColorIndex and ColorValue. Nothing sets bChangeLeft or bChangeRight, so the form still believes that pane matches its file. I set bChangeLeft in the TreeLeft branch and bChangeRight in the TreeRight branch, right after EnableUndoRedo. Each branch already knows its target, so I don't need a tree comparison here.

Other paths share the same gap: in-place edits through txtNode, cut, paste, clear, and the undo and redo appliers. Those need the matching assignment too. Undo must also mark the side changed, because undoing after a save makes the buffer differ from disk again. A test should edit the right pane in place and check bChangeRight. It should then save, undo, and check that bChangeRight is set again while bChangeLeft stays false.